The charting code that keeps graphed signals and their data points is harder to read than it should be. Arrays are sized with expressions like "count minus one plus one", and nearly every loop declares a separate upper-bound variable and counts up to it inclusively instead of simply running below the count. This makes routine review and edits error-prone, because each loop has to be checked for off-by-one mistakes. I want these written in ordinary, idiomatic C#, with every array size, loop range, graph, export and signal-slot behaviour kept exactly as it is.

Right now `Graphed_Signal` allocates `data` as `new Data_Point[num_datapoints - 1 + 1]`, and the collection constructor sizes `Graphed_Signals` as `num_signals - 1 + 1`. Nearly every loop, in `Reset`, the series-plotting loop, `Add_Signal`, `Remove_Signal`, the start-time scan over `numBoards`, the add-datapoint loop, the data-range loop, the CSV export and `Get_Num_Unassigned`, has the form `for (int n = 0, loopTo = X - 1; n <= loopTo; n++)`. Some use `loopTo1`, `loopTo2` and `loopTo3` so the names don't clash in one method. The logic is correct, but the reader has to work through the minus-one and the inclusive comparison each time to confirm the range. The reason for this form is unclear, and it adds nothing.

Arithmetically, `X - 1 + 1` is just `X`, so I can write the sizes directly. An inclusive loop from 0 to `X - 1` runs over the same indices as `n < X`, and that is the usual way to walk an array of length `X`. For `X` of zero or less the old loop has `loopTo` at -1 or lower and never runs, and `n < X` also never runs, so empty cases stay the same. I am changing the form only. I am leaving alone how `first_datapoint` advances, the circular indexing into `data`, and the `&` comparisons in `Remove_Signal`.

One real difference needs thought. The old form evaluates the bound once, when the loop starts. The new form re-reads `num_signals`, `My.MyProject.Forms.D33001.numBoards`, `data.Length`, or `Math.Min(num_datapoints, MAX_DATAPOINTS)` on every iteration. `data.Length` cannot change. `num_signals` is set in the constructor, and I see nothing in these loops that writes to it. The export loop body builds strings from signals and probably does not touch `num_datapoints`, but I will check that nothing in that body, or anything it calls, adds datapoints. Likewise I need to check that `numBoards` on the form is a plain value and not something costly or able to change while the start-time scan runs. If either does change, I would hoist the bound into a local so the loop keeps running to the original count.

I prefer this over switching to `foreach`. Several loops read one index into more than one place. The series loop walks `num` while indexing `data` through a separate `n`, and the export loop does the same with `num_dp` and `n`. `Add_Signal` and `Remove_Signal` need the slot index to stop at the first match. Keeping indexed `for` loops keeps every access exactly as it is, and each change stays a one-line edit that is easy to check.

Nothing outside this file should need to change, because the public signatures of `Add_Signal`, `Remove_Signal` and `Get_Num_Unassigned`, the constructors and the array lengths do not change. I will still search the file for any remaining `loopTo` or `- 1 + 1` patterns so that the whole file ends up in one style.

Tests should pin down the ranges and not the form. A new `Graphed_Signal` built with some count should have `data` of exactly that length, with every entry invalid after `Reset`. A collection built with `num_signals` slots should report that many from `Get_Num_Unassigned`. `Add_Signal` should succeed exactly `num_signals` times and then return false. `Remove_Signal` should clear only the first matching slot and return false when none match. The export should write one row per datapoint up to `Math.Min(num_datapoints, MAX_DATAPOINTS)`, with the same headers as before. Edge cases to cover are a zero count and a buffer filled exactly to `MAX_DATAPOINTS`.